On the login screen, the internet check can freeze the game when the network accepts connections but never answers, as on a captive portal or a dead proxy. The screen should finish loading at once and then show the no-internet state. A rejected sign-in should also leave the player on the login screen, able to try again, with the new password kept for next time.

`IsFBConnect.Awake` runs `CheckForInternetConnection`, which calls `WebClient.OpenRead` synchronously. When the proxy accepts a connection but never replies, scene start blocks on the main thread. `Online(false)` can't catch this: it points the proxy at a closed port, which fails fast. I want a test that holds a connection open without answering. `GameTest` can expose a loopback listener that accepts and stays silent, then stop it so the pending request fails. I'll make the check awaitable through `OpenReadTaskAsync` rather than adding a timeout, because a timeout would still stall the frame. The same pattern probably needs to go into `CheckInternet` and `LevelManager`. Because `Awake` becomes async, the result arrives on a later frame, so J2 and the Facebook-button test need an `EngineHost.Step()` before asserting on `noInternet` or `facebookBtn`.

J2 should pin down that `Scenes.Start()` plus `MainLogin()` returns in under 5 seconds while the listener is stalled. After the listener stops and a step runs, `noInternet` should be active. For the failed sign-in with "guess", after a step, `userId` and `userNameField` should stay null and `Scene` should still be "MainLogin". A second attempt with "pw" should store "pw" under `UserPassword`. The authentication code still needs a look to confirm it allows that retry and saves the password.